The real-time collection loop builds one outgoing protocol record per pass and fills and publishes it from many branches: CU, status, BLM, SLM, ALM, MM, the offline event and the error log. The fault, event and protocol-settings code is getting the same local-variable renaming at the same time. I want this record's local variable renamed to a short generic name that fits those files. It should be a purely mechanical rename: every record published, every table name and the error-log text must stay exactly as they are today.

At the moment the loop declares one `EventPublish.DataToProtocolStruct` named `protocolData` before the try block on each pass. Each branch then fills it with SQLname, SQLTableName, DatatoMySQL and Update, and in several branches DeviceName and InverterName as well, and passes it to `EventPublish.DataToProtocols`. The offline branch is the only place that assigns it a new instance before building the warning record. The catch block also reads its SQLTableName when it writes the collection-error log line. So the name shows up in the declaration, in every branch's assignments and publish call, in the offline reassignment, and in the catch handler.

Nothing is broken here. The work is about consistency. The companion files are moving to terse local names at the same time (`arraylist` and `p` in EventToSQL, `structObj` and `structObj1` in the fault reader, `dataset` and `dataset2` in the protocol-settings loader). This loop should follow the same style so the set of files reads uniformly and goes through review as one coherent rename. I'm going with `data1`.

I'm doing this as a straight identifier rename and not as a refactor. The branches repeat the same fill-and-publish sequence, so a helper that takes the table name and row would look tempting. But that would change control flow in code with fragile coupling. `dataRow` is shared and cleared after each publish. DCvoltage is captured at specific points relative to scaling. Some branches publish only when slot 7 is not "0", while MM publishes unconditionally. A rename can't disturb any of that. Folding it into a helper could.

There are a few things I have to be careful about. First, I need to confirm that no other local or field named `data1` is already in scope in this method, or the rename would shadow it or fail to compile. Second, the catch block is easy to miss because it sits far from the branches, and it has to pick up the new name or the build breaks. Third, the comment in the ALM branch mentions the variable by name and explains that MQTTtopic is set there and carries over to later records in the same pass. That comment should name `data1` so it stays accurate. The carry-over behaviour itself is untouched by the rename and deserves its own look separately.

Semantics are unaffected. The struct is still created once per pass, reassigned only in the offline branch, and passed to `DataToProtocols` at the same points with the same field values. Because each publish call receives the variable as before, whatever copy or reference semantics the struct type has stay the same. The table names, including the monthly `ToDatebaseMuch` and `ToDatebaseMuchWarn` suffixes, are built exactly as before.

For verification, the main check is that the project compiles with no remaining references to the old name in this file. Beyond that, a test should pin down that each branch still publishes a record with the same SQLTableName, DeviceName, InverterName and row contents for a fixed input. It should also check that the offline warning still goes to the event sheet for the current month, and that the catch-path log line still includes the table name last assigned. Comparing published records before and after for one pass of each device type would show the rename is behaviour-neutral.